When syncing goods batch details to the SymeVia H3V166 ERP, any missing value (block number, useful end date or goods batch ID) is filled with the detail split code. That puts unrelated text into the ERP. A missing value should go out as empty.

In the branch that builds each detail from `goodsBatchQuery`, every field is set from the query when it has a value. When it has none, the else branch copies `detailSplitCode` into `details.blockno`, `details.UsefulEndDate` and `details.GoodsBatchID`. The split code is probably a separator or grouping marker, not real data. The ERP then receives it as a block number, an expiry date or a batch ID. The date field is the worst case, because a non-date string there will probably fail parsing or show as garbage on the ERP side.

The fix is to assign an empty string in each of those three else branches. I would not leave the fields null, because the other code in this method already works with strings and empty is the neutral value. The branches that copy real values stay as they are. I should still check how `detailSplitCode` is used elsewhere in this method, since it may be correct there. A test should feed a batch with no block number, no `OutFactoryDate`-style dates and no `GoodsBatchID`. It should then check that those detail fields come out empty, not equal to the split code.